In the IAP shop's hero preview, the fourth stat bar is treated in code as "speed" even though it is filled from the hero's defense data, which is confusing to maintain. The preview bars are also placed with fixed pixel offsets rather than the shared layout spacing. The fourth bar should clearly be defense, and all four bars should follow the common layout.

Today the preview hero method copies hpBars, attackBars, magicBars and defenseBars into nhp, nattack, nmagic and nspeed. So the field named for speed actually holds the defense value. The drawing code then places the bars inside the shopHeroBox group at a fixed x of 355 and steps y by 25 between bars. The value shown is already correct, but the name hides that, and the hard-coded offsets can drift from the layout values used elsewhere. I rename the field to ndefense at its declaration, where it is assigned from defenseBars, and where it is drawn. I also switch the bar placement to xStart and yDistance.

Those two names are probably already defined in this class. I still need to check that they exist and that their values match the intended placement, because any difference moves the bars. No other code file changes, so nspeed has no other users to update. A test or visual check should confirm that previewing each hero draws four bars, in the order hp, attack, magic, defense, at the expected positions.